The bulk table providers describe the same things under different names. Depending on the provider, the schema-loading override is called `GetTableInfo` or `LoadTable`. The destination table name is read from `BulkOperationInfo`, `Options` or `context.TableName`. The `Table` and `Column` members also differ from place to place, for example `ColumnsDictionary` in one provider and `ColumnsDicByName` in another. This makes the providers hard to compare and maintain, and it blocks a shared contract in the base class. Every provider should use one consistent vocabulary, and how each one loads schemas must not change.

This memory provider overrides `GetTableInfo`. It reads the destination name from `this.Operation.BulkOperationInfo.DestinationTableName` in the dotted-name split and again when building the cache key. It stores the dynamic table info in `table.TableInfo` and gives each `Column` a `ColumnType`. It indexes columns in `ColumnsDictionary` and `ColumnsNamesDictionary`, and collects repeats in `FoundDuplicateColumns`. The MySQL and quoted providers do the same work under other names: `LoadTable`, `Options.DestinationTableName`, `context.TableName`, `ColumnsDicByName`, `ColumnsDicByNameInsensitive` and `ColumnDuplicateName`. Nothing is broken at runtime. The names drifted apart, and a reader cannot tell whether these are the same concepts.

I want one set of names. The override becomes `GetInformationSchemaTable`. The destination name always comes from `Operation.context.DestinationTableName`. The raw schema object lives in `DbObject` and the column type in `ClrType`. The two indexes become `ColumnsByName` and `ColumnsByNameIgnoreCase`, and the repeats go to `DuplicateColumnNames`. I could add forwarding properties so old and new names coexist, but that keeps two vocabularies alive, which is the problem I am trying to remove. A plain rename across the base class, `Table`, `Column`, the operation's context and every provider is cleaner, and the compiler will point to every missed use. The schema loader's internal helpers, such as the logging calls and the mapping fields `hcp`/`hcy`, get readable names in the same pass.

Behaviour must stay exactly the same. A dotted name still splits at the first dot only, so "dbo.Orders.Archive" gives schema "dbo" and table "Orders.Archive", and a name without a dot keeps the schema empty. In the duplicate loop, the add to `ColumnsByName` still runs before the case-insensitive check. An exact duplicate still throws at that add, and only case-variant repeats are recorded. The cache key must produce the same string as before: the type's full name, then the connection string, then the destination name. Otherwise existing cache entries split. The nearby comment still mentions `FoundDuplicateColumns`, and I need to check whether other comments use old names.

Beyond compiling, a test should load a dotted and an undotted destination through this provider and check the schema and table parts. It should confirm that columns differing only by case end up in `DuplicateColumnNames`, and that the cache key text is unchanged. Further providers not covered here probably need the same rename, so a full build is the first check.